When a level item in the level list is returned to the pool, its cleanup stops every running DOTween animation in the game, not just its own. Other panels' tweens get cut off at random. Recycling an item should stop only that item's own pulse or shake animation.

Today, DoDestroy in ItemLevel calls DOTween.KillAll(), which stops every active tween in the game. For the current level, the item builds an endless pulse sequence on _select_btn with SetLoops(-1), but it keeps that sequence only in a local, loopSeq, not in the seq field. So the global kill is the only thing that ever stops the pulse. That is why KillAll was used, and it is also why unrelated tweens elsewhere die whenever any item is recycled.

I'll store the looping sequence in seq and have DoDestroy kill only seq, guarded by a null check. The shake path probably already writes to seq, but I still need to confirm that. I also need to confirm that no other tween on the item relies on KillAll. Once the global kill is gone, other owners must stop their own loops. MainPanel's guide finger is one of them: hiding the guide, and closing the panel, should now stop it. A test should recycle an item while some other tween is running and check that the other tween keeps going. It should also check that the pulse on the recycled item has stopped.